Registering the UCI.NET server IPC channels can fail on a runtime where the IPC channel type cannot be secured, so the remoting servers never start. That blocks running the backend in such environments, including the new backend tests. Registration should work there and behave as before elsewhere.

Right now both RegisterClientChannel and RegisterTspChannel build an IpcChannel and call ChannelServices.RegisterChannel with ensureSecurity set to true. RegisterChannel refuses, with an exception, a channel that asks for security but does not implement ISecurableChannel. On the usual .NET Framework IpcChannel implements it, so this works. On a runtime whose IpcChannel probably does not, the call throws and no channel is registered. Passing false everywhere would fix that, but it would also drop the setting where it does apply. Catching the exception and registering again would be noisier. So I pass true exactly when the channel is an ISecurableChannel. I cast to object first because otherwise the compiler can see the check as always true and warn about it.

The same call appears in the v21 client channel and the registry service channel, so those get the same treatment. While I'm in the registry file, I'm also removing an unused UCP using. A test should start the servers without the registration throwing. It should then connect a client that records events over its own channel and wait for events such as connection and service state to arrive.